In the hero skill transfer popup, the payment option that charges diamonds is labelled "Cash" in the skill transfer pay-type enum. The shop is moving to use "Cash" for real-money in-app purchases. That leaves two meanings for one word, and anyone reading the skill transfer code could think the option bills real money. The diamond option should be named for what it charges everywhere it is checked. Its behaviour must not change: the guaranteed-success display, the corps-hero restriction, the held-item warning and the server's "not enough" error (code 17) should all act exactly as they do now.

Today this popup compares m_SelectedPaymentType against GLEnum.SkillTransPayType.Cash in several places. When the diamond option is selected, the main label reads 100 followed by the percent symbol. The main text shows HeroSkillTransUseDiaMessage with m_SelectedPaymentData.DiamondCount, and the result text uses HeroSkillTransDiaMessage. Before transfer, a hero that belongs to a corps is rejected with CorpsHeroSkillTransErrorMessage unless the diamond option is chosen. A hero holding items gets the ItemWarningHeroItem confirm unless it is the diamond option. In the error callback, code 17 shows LackDiamond when cb.PayType is that same member and LackResources otherwise. Every one of these sites means diamonds, so "Cash" is simply the wrong word.

The shop side is renaming ShopItemPayType.IAP to Cash, so GetShopItemCashData keys off Cash. Leaving SkillTransPayType.Cash as is would put one word on two different currencies. I will rename the skill transfer member to Diamond and update each comparison in this file. I could instead add a Diamond alias and keep Cash, but that keeps the ambiguity alive and invites new code to pick the wrong name. A clean rename is better, and the compiler will point out every stale reference.

The main edge case is the wire value. HeroSkillTransmissionCBData carries PayType as GLEnum.SkillTransPayType, and code 17 branches on the value the server echoes back. The renamed member must therefore keep the same underlying numeric value. I still need to confirm in GLEnum that only the identifier changes, not the order or explicit value. Probably the request that sends the chosen pay type relies on the same value too. Other callers elsewhere in the project that test SkillTransPayType.Cash also need updating. The build should catch them, but anything that matches on the enum's string name, such as ToString or a lookup, would not fail to compile, and I should search for those.

A test should pin down that behaviour is unchanged. Selecting the diamond option still shows the 100% label and the diamond messages. A corps hero with a non-diamond option still gets the corps error, while the diamond option passes that check. A hero holding items with a non-diamond option still gets the item warning. A code 17 response echoing the diamond pay type still shows the lack-diamond alert, and any other pay type shows lack-resources. It would also help to assert that the diamond member's integer value matches the old Cash value.